The test helper that runs SQL against a test site's database discards whatever sqlite3 prints. Tests can change data but cannot read back what was saved. We need to check saved rows directly, for example that package lines are stored at the package rate.

Right now `Site.Sql` starts `sqlite3` with the database path and the statement, then waits for it to exit. It returns nothing, and the output goes to the test runner's console. That is fine for seeding and cleanup. A test that wants to assert on the saved `SERVICE_LINE` rows has no way to see them, though. I want the package-rate test to compare the stored quantity, rate, amount and package code with an exact string.

So I'll make `Sql` a function. It redirects standard output, reads the output to the end, waits for exit, and returns the text trimmed. Reading before waiting matters, because a full pipe could block the child. Trimming drops the trailing newline, so the expected value only needs `vbLf` between rows. Existing callers that ignore the result still compile.

A test should pin down the pipe-separated rows, ordered by `SVC_SLNO`, as sqlite3 prints them by default.